The serial-data handling code in the station's main form has accumulated dead assignments. Arrays are allocated at a fixed size and then immediately overwritten by a split result. A column count is read and never used. A DataRow is declared as null and assigned a line later. These make the parsing path harder to read and trigger compiler/analyzer warnings. I want this code tidied so that its intent is obvious, with no change in behavior.

In the branch that handles an 'R' message (when Settings.Default.UIDCheinge is off), PO is first allocated as new string[50] and then replaced by POTi.Split on ';' and ','. The allocation is thrown away and only misleads, because it suggests a cap of 50 fields that the split never enforces. Everything later indexes the array that the split returns. The result branch does the same with Points and a 500-element array. When the grid needs more KP columns, a local cols is read from DataSet.Tables["result"].Columns.Count and never used. The loop works off points, which comes from dataGridView1.Columns.Count minus 6. dataRow is initialised to null and then assigned NewRow() on the next statement.

I'll fold each of these into one declaration with its real initializer and delete cols. I could "fix" the fixed sizes by validating field counts instead, but that would change behavior. The goal here is pure cleanup, and the same pattern is being tidied in the sibling files. Reading Columns.Count has no side effects, so dropping it is safe. Split always returns a new array, so nothing depended on the preallocated length. There is no new logic to test. A regression check should feed a typical 'R' line and a result line and confirm that the rows, the added KP columns and the richTextBox1 output are unchanged. It should also include a line with fewer fields, to confirm indexing still fails or succeeds exactly as before.